The PK button click handler recognises caramel PK rooms by comparing the room pattern against a bare cast of the number 93. Nobody reading it can tell which pattern that is, and it silently drifts if the enum changes. The check and its comments should name the room pattern meaningfully, with routing behaviour unchanged.

In Button_Click, the handler takes the room base info from IRoomService's room session and compares RoomPattern with (Pb.NewRoomPattern)93. A match sends the click through the caramel PK service and its matching window, and then returns early so the talent PK request doesn't also fire. Every other room falls through to the talent PK flow. The cast hides which pattern is meant, and the doc comment and the early-return comment repeat the opaque "93". I'll compare against the named member Pb.NewRoomPattern.NrpSingleLiveOneChair3. I'm assuming it has the value 93 in the generated enum, and I still need to confirm that, because otherwise the routing changes. I'll also reword both comments to use the name.

I won't add a local constant or helper for this. The enum member already exists, and the check is used only once here. Nothing else in this file needs to change. Other places that cast 93 to NewRoomPattern probably deserve a look, but they are outside this change. A test should check that a room with NrpSingleLiveOneChair3 takes the caramel branch and does not send the talent PK request, and that any other pattern takes the talent flow.